The flasher form has a number of dead locals that the compiler flags as unused. Each file-picker handler builds a FileInfo from the chosen path and never touches it. The two reboot handlers store the process's standard output in a string that is never read. These warnings bury real ones in the build output and make readers wonder whether something was left half-done. I want these handlers cleaned up so the warnings go away. Nothing the user sees should change: the same paths land in the same text boxes, the same boxes get ticked, and the reboot messages read the same.

Right now every browse handler follows the same pattern. It shows OpenFileDialog1, and on DialogResult.OK it creates `var fi = new FileInfo(OpenFileDialog1.FileName)`. Then it copies the file name into a text box (TextBox7, TextBox6, TextBox5, TextBox3, TextBox2, TextBox1, TextBox4) and ticks the matching checkbox. The TextBox2 handler is the one exception: after filling the text box it asks for Yes/No confirmation through MsgBox because flashing that partition wipes data. None of these handlers ever read `fi`. The two reboot handlers start a process and take p.StandardOutput. They read it all into `output`, which is never used, then wait for exit and append "Device rebooted" or "Device not rebooted" plus the stderr text, depending on ExitCode.

The FileInfo constructor only builds an object around a path. It does not open the file, and the unused instance has no other effect. So I can delete those lines outright and each handler still does exactly the same thing. For the reboot handlers I have to be more careful. The ReadToEnd call has a real job: it drains stdout so the child cannot block on a full pipe before WaitForExit returns. Deleting the whole statement could turn a harmless warning into a hang. So I keep the call and just drop the assignment, which leaves a bare `get_output.ReadToEnd();`. That reads the stream exactly as before, throws away the result, and keeps the order against WaitForExit, the ExitCode check and get_output.Close().

I could also replace the local with a discard, or pull the browse logic into one shared helper. The discard would be fine, but a bare call says just as clearly that the result doesn't matter. A shared helper would change the structure of seven handlers, and the TextBox2 confirmation breaks the pattern anyway. That is more than a warning cleanup should carry, so I keep the change small.

On edge cases, the stderr path stays as it is. It still reads StandardError only after stdout has been drained and the process has exited, so nothing changes for failing commands. I should also check whether the System.IO using is still needed once the FileInfo uses are gone. StreamReader still uses it, so the import stays. I'm not changing any other file.

Testing here is mostly about holding behaviour steady. Picking a file in each browse handler should still fill the right text box and tick the right checkbox, and the TextBox2 prompt should still appear and act on Yes. A reboot run with a successful exit should still print "Device rebooted". A failing one should still print "Device not rebooted" followed by the stderr text, and it should not hang. The build should also no longer report these unused-variable warnings.